Friend rows in the list get recycled for different friends, and two things go wrong. A row's invite state display is only refreshed when the state changes, so a reused row keeps showing the previous friend's state until an event fires. Also, a late-arriving avatar icon can overwrite the texture of a row that now belongs to someone else. Each row should show its current friend's state right away and only that friend's avatar.

Right now the row-setup method fills in name, avatar and country flag first. Only at the end does it move the `CurrentState` listener from the old `mCurFriend` to the new friend and store `mCurFriend`. It never applies the friend's current state value. The state UI only updates through `_OnFriendStateChanged`, so a reused row keeps whatever the last friend left until the new friend's state changes. The avatar callback from `SummonerIconMgr.GetCharIcon` only checks that `texFriendHead` is non-null. If the row is rebound before the icon loads, the old friend's icon lands on the new friend's row.

I'll move the listener swap and the `mCurFriend` assignment to the top, before the avatar request, and call `SetFriendState(friendItem.CurrentState.Value)` there so the row reflects the state immediately. Assigning `mCurFriend` early matters: the avatar callback can then compare `mCurFriend == friendItem` and drop stale results. A per-request token would also work, but the row already tracks its bound friend, so reusing that is simpler.

The callback could fire synchronously if the icon is cached. Setting `mCurFriend` first keeps that case working. If binding the same friend twice, remove-then-add leaves a single listener.

A test should rebind a row from friend A to friend B, fire A's pending icon callback, and check B's row texture is untouched. It should also check the state display matches B immediately without any state event.